When a character asset bundle fails to load during quest script playback, the character slot stays empty but playback continues. The later move and animation commands for that character then throw a null reference error and break the scene. Those commands should be skipped quietly for a character that never loaded, so the rest of the scene still plays.

The character-load command calls CharaAssetManager.Load with a callback. On IsError or a null bundle, the callback just clears bWaiting and creates no character, and the comment says playback goes on. So charaObject[index] probably stays null for that slot. FunctionCharaMove, FunctionCharaAnime and FunctionCharaAnimeSync all parse the index from cmd0 and reach into charaObject[index].transform right away, which throws on a null entry. Aborting the whole script on one missing asset seems worse than skipping the steps for the missing character.

I add a null check right after parsing the index in each of the three functions. The coroutines use yield break and the void one uses return. I extend the comment at the load site so it records that the later steps are skipped. Guarding at each use keeps the skip local to the step that needs the character. Any other command that reads charaObject (removal, for example) still needs a look. An out-of-range index is not covered here. A test should make a load fail, then run move, anime and anime-sync commands on that index, and check that playback finishes with no exception.